The edit view models keep their data-access dependency in a field named `_dDataService`, although the type it holds is `IDataServiceProxy`. The stray "d" and the "DataService" wording make the name misleading and unlike the type. Readers may think it is a different service, and searching for uses of the proxy misses these spots. The field should be named after what it is, consistently across the ad-hoc offering, offering and school class edit view models. Behaviour must not change at all. The aim is only clearer, more searchable code.

In this view model the private readonly field `_dDataService` holds the `IDataServiceProxy` handed in through the constructor parameter `unitOfWork`. Several places read from it. `ExistingAdHocOfferings` exposes its `AdHocOfferingsCollection`. Initialize builds `Teachers` from `TeachersCollection`, sorted by name. The school-class assignment loop walks `SchoolClassesCollection`. SaveAsync calls `AddAdHocOfferingAsync` or `UpdateAdHocOfferingAsync` depending on `_isNewAdHocOffering`. The code is correct; the problem is only the name. "dDataService" reads like a typo, and it names a data service when the type is a proxy.

I'll rename the field to `_dataServiceProxy`, which matches its type. That makes a search for the proxy turn up every consumer. I'm keeping the constructor parameter `unitOfWork` as it is. It is also a misnomer, but renaming it would change the public constructor signature and could reach dependency-injection registrations or call sites. I'd rather keep this step a purely private, internal rename. The XML doc comment above the field already describes what the field supplies, so it needs no change.

The same field name appears in `OfferingEditViewModel`, in two places, and in `SchoolClassEditViewModel`, so I'll apply the same rename there. That covers the `WeakEventManager.AddHandler` subscription to `EntityTypeChanged`, the teacher and school-class loading, `ExistingOfferings`/`ExistingSchoolClasses`, and the add/update calls. The field is private, so no other class can refer to it. I should still search the whole project for `_dDataService` to catch any partial class or leftover use. Because it is a compile-time identifier, any miss fails the build rather than misbehaving at runtime. One detail matters: `AddHandler` in `OfferingEditViewModel` must still receive the same instance, and it does, since only the name changes.

No behaviour changes, so no new test is strictly needed. Any existing tests of these view models should pass unchanged. If I add a check, it should pin down that save still routes new items to the add call and existing ones to the update call on the injected proxy. It should also check that `Teachers` and the school-class assignments are filled from the proxy's collections in name order.